When an admin's gift edit fails partway (for example, a non-numeric weight), the half-applied changes stay pending and get saved along with the next admin's unrelated edit to another gift. A failed edit should leave the gift unchanged in the database.

The gift controller keeps its MemberManagerEntities data context in a static field, so every request shares one context. When UpdateDetail sets GiftsName and Integral on a tracked gift and then throws a FormatException while parsing Weight, those modifications stay tracked. The next request, such as UpdateCondition on a different gift, calls SaveChanges on the same context and flushes the stale changes too. I make the field an instance field so each controller instance has its own context. I prefer this over wrapping the update in try/catch with a reset, because resetting a shared context would still leak state between concurrent requests. I also close the ProductImageClient after DelGoodsImg, since it is created per call and never released.

The test seeds two gifts and expects UpdateDetail on gift 1 with "半斤" as Weight to throw. It then runs UpdateCondition on gift 2 and asserts that gift 1 still reads 玩具熊:800.